There are two separate `MainUiManager` classes: the scene singleton in the `ELNONEX` namespace and a global-namespace manager component. Screens, canvases and event wiring are split between them, so callers can reach different objects depending on which one they bind to. Also, opening the SC debug UI does nothing. I want one manager that every caller shares, and the debug UI should open when asked.

Right now `ELNONEX.MainUiManager` is a plain `MonoBehaviour`. Its static `Instance` is set in `Awake`, and the last instance to awake wins. The global `MainUiManager` derives from `ManagerComponent<MainUiManager>`. It has its own `Init` that registers `Network_GotProfile` with `OnGotProfile`, its own `m_scDebugUI` field, and a `ShowScDebugUI` with an empty body. The `ELNONEX` copy of `ShowScDebugUI` is also empty. I will fold both into one partial `ELNONEX.MainUiManager`. The other file's part carries the `ManagerComponent` base and a `global using` alias, so global-namespace callers keep compiling against the same type. That is less work than renaming every call site. Because the base probably exposes its own `Instance`, this part's `Instance` needs `new`. It keeps returning the `m_instance` set in `Awake`.

The profile listener moves into the one-time init block, right after `m_isInit` and `m_rootCanvas` are set. Callers of the old `Init()` probably need to be found and removed. `ShowScDebugUI` will create the debug UI lazily from `m_scDebugResPath` and parent it under `m_uiPopupCanvas`. `HideScDebugUI` being called before any show still needs a look, since the old global copy dereferenced `m_scDebugUI` without a null check. A test should check three things. Repeated shows create the UI once, under the popup canvas, and leave it visible. The profile event reaches `OnGotProfile` after init. Global callers resolve to the same instance.